The login bonus screen no longer builds because its sound calls use a bare `Sys` prefix that does not resolve to the project's sound system in `Rebirth1.Sys`. The screen should compile again and keep playing its title sound, voice and bonus-list sound exactly as before.

`LoginBonus` sits outside any namespace. It reaches the effect and voice players through `Sys.cSe` and `Sys.cVoice` in `playTitleSe` and `playListSe`. Other code that uses these players either imports `Rebirth1.Sys` or sits inside `Rebirth1` and calls `cSe` directly, so the sound classes probably live in `Rebirth1.Sys`. From the global namespace, a bare `Sys` does not lead there.

One fix is to add `using Rebirth1.Sys;` and drop the prefix. I would rather fully qualify the three calls as `Rebirth1.Sys.cSe` and `Rebirth1.Sys.cVoice`. That keeps the edit local and leaves the file's other names untouched. It also avoids any clash with a similarly named type that a new import might bring in. That clash risk is my guess and still needs a look.

The voice choice does not change. Index 0 plays when `IntervalDays` is 7 or more. Otherwise `NGUITools.RandomRange(1, voiceClips.Length - 1)` picks the clip, so `voiceClips` still needs at least two entries.

A check should confirm that the file compiles and that opening the bonus still plays the start-direction sound, a voice clip and the list sound.